The launch tests only check what lands in the save file after the main scene loads. Nothing confirms that the menu actually fades in, and the audio toggle is not covered at all. The tests should drive the game the way the host runs it, with clicks and waits, and check both the visible result and the saved result. That needs shared test helpers for launching, running commands, reading the save and seeding it, so each test stays short.

Today each launch test builds the "Main" scene itself. It adds a camera and a GameController through Engine.AddScene, loads it, and then parses SaveFile with JObject by hand. Seeding an old save means building a UserData, editing it, and writing ToJson by hand. Every test repeats the JObject parsing. None of it runs the scene through the host, so it cannot click or wait, and a local scene stub can drift from what the host really loads. I am moving that setup into the Fixture base. Launch forgets the cached save and starts a Host.Session with this test's SaveDir and a seed, writing output to a StringWriter. Run passes commands to Game.Execute. Save parses the save file, WriteSave lets a test edit a default UserData before it is written, and Find gets a component by object name.

Because Launch calls ForgetSave itself, a second launch behaves like a fresh app start. The new-day test no longer needs that call between launches. Tests should pin down three things. First, the default save has 39 stock entries with the first one unlocked, and after a wait the menu shows with no tutorial object and no Engine.Errors. Second, each Audio click flips AudioOn in the save and sets AudioListener.volume to 0 or 1. Third, a saved audio-off setting starts muted with the toggle hidden.